The HID handscanner wrapper misreports problems. Commands that fail to reach the device still report success. A device that turns out not to be a handscanner still yields a usable-looking scanner object. The scan timer keeps running after a barcode is handled. A closed scanner gets closed a second time later. Callers need truthful results and a clean lifecycle.

Today the two command-sending paths copy the command bytes after the three-byte header into `data`, call `WriteData(data)`, ignore what it returns and always return `ErrorStatus.Succeeded`. The write's own status should be returned instead, so a failed write reaches the caller and the `catch` stays only for exceptions. The constructor calls `Open()` and drops its boolean result. If the device fails the check inside `Open`, the caller still holds a `HID_Scanner` with no open handles. Adding a status flag that every method checks would spread into all of them. Throwing `InvalidOperationException` with the device path is simpler, because no scanner object then exists. Whoever builds scanners from the device list still needs a look, to confirm it catches this or skips such devices. Probably `Open` already closes a failed device itself, and that should be checked.

In the receive path, `readScanner` is set to false once a barcode has been passed to `TriggerOnReceivedBarcodeEvent`, but `timerScanner` keeps running, so it should be stopped there too. `Close` disables scanning and closes `mDevOUT` and `mDevIN`. If a finalizer also closes these handles, it does so a second time, so `Close` should call `GC.SuppressFinalize(this)`. Tests should check three things: a write that fails returns that error, not Succeeded; a device that is not a scanner throws instead of producing an object; and the timer stops after a scan.